Code that tracks the mouse and positions windows keeps needing a handful of user32 calls that the shared WinApi interop class does not yet offer. These are reading the cursor position, getting a window's screen rectangle, mapping points between windows or to client coordinates, and finding a window's top-level root. A message hook also needs to tell a peeked message from a removed one. Without these, each caller writes its own declarations or constants, and they drift apart. The interop layer should offer these calls, plus simple managed helpers for the cursor position and for screen-to-client conversion with ordinary System.Drawing points.

Today this interop class declares raw user32 entry points using void* handles, such as GetFocus and IsWindow. It has a nested Helpers class that wraps some of them in IntPtr-friendly methods. It has nothing for cursor position, window rectangles or coordinate mapping. Any caller that needs them must declare its own P/Invoke. The same goes for the root-ancestor lookup and the hook code for peeked messages.

I am adding the raw declarations in the file's existing style. That means unsafe extern methods taking void* handles and POINT*/RECT* out-pointers, with ExactSpelling and Unicode. SetLastError is set on GetCursorPos, GetWindowRect and MapWindowPoints. An IntPtr-based GetAncestor taking the GetAncestorFlags enum already lives elsewhere, and I could point callers there. But this class is void*-based, so a matching void* overload with a plain uint flag fits better. GA_ROOT is defined as the enum value cast to uint, so the two stay in sync, and HC_NOREMOVE (3) sits next to it. MapWindowPoints gets a doc comment. It should say that a null window stands for the screen and that the packed offsets come back as an int, with 0 on failure.

For managed callers I am adding two helpers. GetCursorInfo returns the cursor position in screen coordinates as a POINT. The name is unclear next to the Win32 GetCursorInfo, so its summary should make the meaning plain. ScreenToClient takes an IntPtr window and a System.Drawing.Point. It leans on implicit conversions between POINT and System.Drawing.Point in both directions. The POINT type probably already has them, but I need to check that before relying on it. Other files in this batch extend RECT and POINT and add AdjustWindowRectEx and SetWindowPos flag aliases, which are related but separate.

A test should pin down a few things. ScreenToClient applied to a window's own screen origin should give (0,0). GetCursorInfo should agree with Cursor.Position. GA_ROOT should equal the enum value. GetWindowRect on a known form should match its Bounds.